The hero edit tests carry "Job 4" to "Job 7" numbers in their class summary and in the test method names, such as Job4_ListAddOpenAndDeleteAfterConfirm. Those numbers point to a work list that means nothing to someone reading the suite. Test names and summaries should say only what each test covers from the player's side. That keeps test output and failure reports readable, and the names stay correct if the work list is reordered or dropped.

HeroEditTests has a summary that begins "Jobs 4 to 7 from the player". Its four facts are named Job4_ListAddOpenAndDeleteAfterConfirm, Job5_EditSaveResetAndBack, Job6_PortraitTakenMovedSavedRestoredAndReplaced and Job7_ShareCardCapturedSharedSavedAndBack. The part after each prefix already describes what the test does. The "JobN_" prefix only ties the test to an outside ordering that a reader cannot look up, so it adds noise to test runner output.

I am dropping the prefix from each method name and keeping the descriptive rest unchanged. In the summary I am cutting "Jobs 4 to 7" and keeping the list of areas: hero list, editor, portrait and share card. I could instead keep the numbers and add a key somewhere that explains them, but that keeps an index that has to be maintained for no benefit. Test bodies, the constants such as Go, Ed and Head, and the assertions stay as they are, so behaviour does not change.

The same cleanup has to happen across the suite so that no numbering is left half in place. The LuBanTests summary mentions Jobs 8 and 9. MenuAndJokeTests has Job 1, 2, 3 and 10 in its doc comments, and MenuAndJokeInProcessTests has Job 11. In two comments, I am replacing the number with a short subject, "Main:" and "Joke feed:", and elsewhere I am just dropping the number. xUnit finds tests through the [Fact] attribute, not by name, so renaming the methods does not stop xUnit finding them. I still need to check whether any filter, CI script or document runs or refers to tests by the old Job-prefixed names. Once the renames are done, running the suite should show the same tests passing under the new names.